The main window's VoIP accounts command does not open a working screen of the stored VoIP accounts. Operators need that list, including add and edit with transport, SRTP, NAT and keep-alive choices, so that they can manage the SIP lines the program calls through.

Today the main window exposes OnShowVoipAccountSettingViewCommand, but there is no list, add or edit presenter behind it for VoipAccountSetting entities. I am writing presenters on the existing entity-list, add and edit base classes. The list and edit presenters fetch entities through IVoipAccountSettingProxyService, and the add presenter inserts through it. A small static helper builds ListItem collections from the VoIP client's enums (transport, SRTP, NAT traversal, keep-alive), so the add and edit dialogs fill their combo boxes the same way. OnTestPhoneCallExecuteCommand stays empty for now. The view interfaces, the WinForms views and the command wiring in the main window still need checking and probably also change.

The test in the WindowsForms automation tests pins the end-to-end path. It stores one account through the fixture, invokes the command and pumps messages. It then finds the single MDI child that contains a VoipAccountSettingListView and asserts that the account's ID appears in its DataSource. A finally block closes the main view so later tests start clean.